The province anchor setup reads poorly. The flipped centroid row is held in a variable named `rowCx`, which suggests an x coordinate rather than a row. The centroid's Cx is cast to int everywhere it is used, which implies it is fractional. Both mislead readers of code whose only job is choosing anchor cells. I want the intent to read plainly, with every anchor cell staying exactly as it is now.

The first loop flips each province's top-down Cy into the grid's bottom-up row (GridH − 1 − Cy). It stores that row in `rowCx`. If `ProvinceIdAt` at (Cx, row) returns the province itself, that cell becomes the anchor at distance 0. The later scan finds the nearest owned cell for provinces with a positive distance, using squared distance and strict less-than, so ties go to the cell met first. The name `rowCx` mixes up row and column. The `(int)` casts on Cx look redundant: Cy is already used as a plain int in the same expressions, and Cx probably has the same integer type. I will confirm that before dropping the casts. If Cx were fractional, the `int dx` assignment would stop compiling, so the compiler will catch a wrong guess.

I am renaming the variable to `centroidRow` and using Cx directly in `ProvinceIdAt`, in the row * GridW + Cx index, and in `dx`. This keeps the same logic, with no helper and no change in behaviour. This matches the other cleanups that remove redundant casts and aliases. A test should pin the anchor index for a province whose centroid is on an owned cell, for example Cy = 100 with GridH = 1024 giving row 923. It should also pin the tie-break for a province whose centroid falls outside it.